The ray–bounding-box slab test casts `ray.PosNegX`, `PosNegY` and `PosNegZ` to `int` before using them, as if they were enum values. Those sign selectors should be plain integers on the ray. The test should read them directly, with no casts, and its results must stay the same.

The slab intersection routine starts with `tNear` at 0 and `tFar` at `ray.ClosestHitParameter`. For each axis it reads a sign selector from the ray into a local `int`, `ePosNegX`, `ePosNegY` or `ePosNegZ`, and uses it to pick between `bbox.Min` and `bbox.Max`. Right now each read is an explicit `(int)` cast, which suggests these properties are probably an enum type on the ray today. The ray type is changing in another file so the selectors become plain integers. Once that happens the casts are redundant, so I drop them and assign the property directly. Keeping the casts would compile but would imply a conversion that no longer exists.

The zero-direction branches, which reject when the origin lies outside the slab, do not change. Neither does the rest of the axis logic. A test should pin down hits and misses for rays with positive, negative and zero components on each axis. I still need to check that other callers of `PosNegX/Y/Z` no longer rely on enum members.